The terminal-customer bulk update import (UpdateTerminalExcel) mishandles several columns. Goods type and product demand values are checked against the product-type list, not the competitor-type list they come from. A row that moves a customer to another division still resolves its division-dependent values against the old division. A region name shared by two divisions can be stored with the wrong division's area. A non-integer customer size only fails partway through the update, with a raw exception message. The import should check all these against the row's own division and lists. A bad size should be rejected with a clear message before anything is written.

In the validation pass, the goods-type and product-demand columns are split on commas. Each piece is then looked up in orLists with Describe == "产品类型". Yet the failure message for goods type names "竞品类型", and these values belong to the competitor-type list. So a valid competitor type is rejected, and a product-type name would wrongly pass. Both lookups should use "竞品类型". Product demand draws on the same list, so I change both.

CustomerSize is not checked at all in that pass. In the update pass, Convert.ToInt64 throws on something like "1.5", and the catch turns the exception text into the failure. By then, earlier rows may already have had work done. The contact's sales person is one example. I add a check in the validation branch, next to the visit-stage check. It runs only when the cell is not blank, uses long.TryParse, and fails with "客户规模：" + value + "，填写错误！". The later Convert.ToInt64 can stay, because it now only sees values that already parsed. I'll just fix its comment. Blank cells still keep the field null, as before.

The division handling has two related faults. BUName already honours the row's BUName cell, falling back to the customer's current division. But yuanBUName is taken from roleDatas by custData.BusinessDivision, so it always reflects the old division. I expect it feeds the division-scoped lookups further down, such as customer type, though I still need to confirm every use. Looking it up by Name == BUName keeps it consistent with the row. One edge: if BUName does not match a role's Name, FirstOrDefault returns null and .BuName throws. The old lookup had the same risk by Id. I should check that the validation above already rejects unknown BU names. The area Id has a similar problem. It is looked up by name alone across all of orLists and takes the first match. Meanwhile the check above restricts the name to "地区/组织" + BUName. I'll add the same Describe condition so that a region name shared by PPE and HT resolves to the row's division.

I could validate CustomerSize inside the update loop instead. But the point is that nothing gets written when any row is bad, so it belongs in the validation pass with the other column checks.

Tests should pin down several cases. First, a sheet where row one is valid and row two has size "1.5" returns exactly the 客户规模 message. In that case row one's contact sales person is unchanged. Second, a valid sheet stores CustomerSize 800 and the new representative. It should also store the HT "华东" area id even when PPE defines the same name. Third, a row that switches to AE gets AE's customer type. Finally, goods type and product demand given as a competitor-type name are stored as that entry's id.